The information element event classes and their descriptor classes, such as AttachSetupTime, the AvailableBandwidthMeasurements events, the Email cutoff and first-data events and the MeasurementReport events, are each declared as one closed sealed class in a single file. Nothing outside that file can add members to them, so every extra per-element piece has to be hand-written into these large files. We want each of these types to be open for additions from other source files while staying sealed to inheritance and keeping its public shape. These files also carry stale using directives that should go.

Today each information element in this file is a pair of types. One is a sealed event class deriving from Refinement.InformationElement.Event with the element type and its value type, for example Business.Duration for AttachSetupTime, string for AvailableBandwidthMeasurementsError, a ReadOnlyCollection of AvailableBandwidthMeasurementServer for the start event, and NotApplicable for the stop event. The other is a sealed descriptor deriving from EventDescriptor of NotApplicable and carrying the category, accessor and description attributes. Because every one is a plain sealed class, all of its members must live in this one declaration.

The need is to let members be added to these types from another source file. That could be a generator or a companion file per concern, and I can't yet say which will fill it. The smallest change that allows this without touching behaviour is to mark every event and descriptor class partial. I could unseal them and subclass, but the descriptors are singletons and the design clearly wants these types closed, so subclassing would break that intent. Extension methods can't add state, overrides or attributes, so they don't meet the need either. Partial leaves the type identity, the base class, the attributes and the members exactly as they are. I'll apply it to every class in the file, and in the sibling files too: the Email cutoff and first-data pairs, HspaCqiMin, MeasurementReport5 and MeasurementReport7. That way the whole family is consistent, and a later companion declaration doesn't hit a "missing partial modifier" error on one straggler.

A few language rules matter here. Sealed on one part applies to the whole type, so any other part can omit it. If another part restates a base class, it must be the same generic Event or EventDescriptor instantiation, or the build fails. Attributes declared on separate parts are merged, so a companion part must not repeat a single-use attribute like Description or SinglePropertyAccessor. Each part's members must not clash with what this file already declares, such as the overridden methods or the private singleton field in the MeasurementReport7 descriptor.

While I'm here I'll drop the using directives these files no longer need: NORRIRA.Refinement.Event.Data, NORRIRA.Refinement.Utility.InformationElement, NORRIRA.Refinement.Util and NORRIRA.Refinement.Utility.Extend. The Email cutoff files also drop NORRIRA.Refinement.Utility.Event.Data.Email, and the MeasurementReport files drop the InformationElement.DataModel and Visitor usings. The risky ones are the extension namespaces. If Utility.Extend supplies an extension method that one of these classes still calls, removing it fails the build. Worse, if two namespaces offer extensions with the same name, removing one could silently bind a call to the other. I need to confirm each removal compiles cleanly and that no call site changes overload. System.Globalization and the Unit alias stay, since the remaining code probably still uses them.

Other files in the same folder follow the same pattern. Some lose only usings, and those classes may already be partial or declared elsewhere, which is worth a quick look. Anything that builds these types by reflection or registers descriptors by scanning attributes should see no difference, because partial is a compile-time notion only.

For tests, the main check is that the solution builds. Beyond that, a reflection test over the NORRIRA.InformationElement types should pin down that each event and descriptor is still sealed and still has the same base type. It should also confirm that the descriptor attributes, such as MeasurementCategory, MiscCategory, SinglePropertyAccessor and Description, appear exactly once with their current values. Existing tests that fetch the descriptor singletons and round-trip event values should pass unchanged.